Hardware monitor polling can't be relied on. One failed sensor read (a HardwareMonitorException from GetParameterValue) kills that parameter's polling loop for good, and the exception is lost. Dispose is supposed to wait for each loop before the handle is freed, but it can't truly wait for them. Polling should survive failed reads and run until it is stopped, and Dispose should be able to wait for it.

PollUpdate is an async void method. The components start it with Task.Run(() => { PollUpdate(x); }), so each stored task finishes as soon as the loop's first await yields. The Waits in Dispose therefore don't hold back for the loop, even though the comments say they do. Also, if GetParameterValue throws, the exception escapes an async void and goes nowhere useful, and that parameter stops updating. I'll make PollUpdate return Task, so each component's field holds the real loop. The call sites change to the expression form, Task.Run(() => PollUpdate(x)), so Task.Run unwraps the inner task. That applies to the CPU, GPU, board, and other components. I'm not using try/catch around the whole loop, because that would still end polling on the first fault.

Inside the loop, I catch only HardwareMonitorException around the read and fall back to the last known value. With val equal to current, a failed read raises no ParameterChanged, and the next poll simply reads again. Any other exception type will still fault the task. The test should make the fake fail several reads in a row and check that the task is still running. It should then let a read of 60 succeed, check that ParameterChanged fires, and check that after StopPolling the task completes and Current is 60.